When the survey sheet (DCWJ) is marked for filing, the summary lists its code FB046 but not its name. The comma-separated code list and name list then differ in length, and codes get paired with the wrong names. The name list should include the survey's title, so both lists match entry for entry.

In the code that fills sbxmAbstract, Sbbdm always starts with SBXMDM and FB041, then adds FB042, FB044 and FB046 for each sheet whose NeedSB is set. Sbbmc is built the same way, but it only appends the titles of UserControlProduct and UserControlRealEstate. Nothing is added for UserControlDCWJ. The comment even admits that the two lists can differ in length. Anything that splits both strings on commas and matches them by position will go wrong once FB046 is there, and the CASign entries added later would also be shifted.

The fix is the same NeedSB check on UserControlDCWJ, adding its Title to Sbbmc in the same order as the codes. I prefer this to dropping FB046 from the codes. I also need to rewrite the comment so it no longer describes the mismatch. A test should open a form where all sheets need filing, then check that Sbbmc ends with the survey title and that the two lists split to the same count.